When the polling loop ends on its own, for example because the handler throws, disposing the polling manager afterwards fails, because stopping it then works with an already disposed cancellation source. Dispose should always succeed after the loop has finished, whether it was stopped, cancelled or faulted, so callers can clean up without an extra exception.

Right now the loop inside `Task.Run` wraps its work in try/finally and disposes `cancellationTokenSource` whenever it exits, for any reason. `Dispose(true)` calls `Stop()`, which cancels that same source. If the handler faulted earlier, the loop has already disposed the source, so `Stop` probably hits an `ObjectDisposedException` on the cancel. The same ordering risk exists after a normal stop followed by `Dispose`.

The owner of the source should decide when it is disposed, not the loop. So I am dropping the try/finally and calling `cancellationTokenSource.Dispose()` in `Dispose`, right after `Stop()`. That way `Stop` always works with a live source. I considered catching `ObjectDisposedException` inside `Stop`, or having the loop set a flag that `Stop` checks. Both leave a race between the loop ending and `Stop` running. They also hide the real issue.

Tests should cover two things. A handler that throws should surface its exception from `StartAsync`, and a later `Dispose` should not throw. The existing stop-then-await test should also end with `Dispose`, to exercise the cancelled path.